When a GeoJSON file is imported with shapefile generation turned on, the shapefile written into the data folder breaks once features have uneven properties. For example, one plot carries a numeric area ("ha") and another leaves it out. In the in-memory featureset the missing value shows up as an empty text. That empty text ends up in the shapefile's numeric column. The shapefile should be written with every feature. The missing number should read back as no value, while the loaded featureset keeps an empty string for it.

Right now the export builds the folder from _DataFolder plus client, farm and field. It turns the featureset into NTS features with To_NTS_Featureset and hands them straight to Shapefile.WriteAllFeatures. The existing test only covers one feature with a single text attribute, so this gap never showed. When a second feature lacks "ha", the featureset probably fills the gap with "". The column is typed as a number from 12.5, and an empty string has no place in a numeric dBase field. The write then either fails or produces a bad value.

I don't want to change how the featureset stores missing values. The test also asserts that Valor(fs.Features[1], "ha") is still "". So the fix belongs at the point of export. After conversion, I'll walk each feature's attribute table and set any attribute equal to "" to null. A null is written as no value, and a numeric column accepts that as well as a text one. The trade-off is that a genuinely empty text field also comes back as null, which seems acceptable for a shapefile. I'll leave a short comment explaining why.

The test should use two features: T1 with nome and ha = 12.5, and T2 with only nome. Reading the shapefile back, nome and ha across both features should come out in order as "T1", 12.5, "T2", null. The existing EPSG and zone checks on the first feature stay as they are.